The shared game code is hard to read because of misspelled and cryptic names. Examples are the message-box texture and the language document fields, a timer field called `t`, parameters like `isBaunceBack` and `isRotateBolck`, and temporaries such as `temp1`, `temp2`, `widthtemp` and `potition_help` in the text-wrapping and scaling code. Newcomers misread them, and searches for the correct spelling find nothing. I want these names spelled correctly and made descriptive, here and in the screens that share the same habits. Game behaviour, loaded files and on-screen output must stay exactly the same.

This class holds a lot of shared state for the game: public statics for fonts, screens, the message-box texture and the loaded XML documents. It also has the one-second `System.Timers.Timer`, the tween helpers and the language loading and text-wrapping routines. Many of the names are typos or placeholders. `massageBox` and `launguageDocument` are misspelled public statics. The timer is `t` and its handler is `t_Elapsed`. `UpdateBall` takes `isBaunceBack` and `UpdateHand` takes `isRotateBolck`. The scaling code in the button sizing uses `temp1` and `temp2`, although the comments say they mean the text size of one character and the button width per character. The wrapping routine uses `widthtemp` for how many characters fit across `Screenwidth` at the current scaling, and `potition_help` for the index of the first non-space character.

The fix is pure renaming. I pick names that say what the value is. `characterWidth` and `buttonCharacterWidth` match the existing comments. `charactersPerLine` is what `Screenwidth / (MeasureString("s").X * scaling)` computes. `position_help` keeps its shape and only fixes the spelling, so the skip-leading-spaces loop and the `Substring(position_help - 1, …)` arithmetic read the same as before. I considered pulling the wrapping math into helpers while I'm in here. I'm leaving it alone, because a rename that changes nothing semantically is easy to review. Mixing in restructuring would hide any behaviour change among dozens of identical-looking edits.

Some things keep their odd spelling on purpose. The string `"laungageManager.xml"` passed to `TitleContainer.OpenStream` names a real asset, so renaming it in code would break loading unless the file is renamed too. That is out of scope. Likewise, in the message-box screen I rename the field `drawMassageOn` to `drawMessageOn`, but the type `massageState` is used more widely. Renaming the type is a separate step. The `count_help` name stays as is; it is readable enough next to `charactersPerLine`.

The renamed public statics are the real risk. `messageBox` and `languageDocument` are public static fields, and `Timer_Elapsed` is protected, so other classes or subclasses may reference the old names. I still need to search the whole project for `massageBox`, `launguageDocument` and `t_Elapsed` and update every use, including the ones in `loadXml` and the language loading block. The same goes for named arguments: any caller writing `isBaunceBack:` or `isRotateBolck:` stops compiling after the parameter rename, so those call sites need a check too. Because C# is compiled, a clean build is a strong signal that nothing was missed. Reflection or string-based lookups would slip past it, and I should grep for those names as strings as well. The other screens get the same treatment: `tileType` becomes `buttonSprites`, `animatescale` (actually a delay) becomes `animationDelay`, `str1` becomes `title` or `digits`, and `l` becomes `ballIndex`. I also reword the comments that mention the old names, so they don't point at identifiers that no longer exist.

One subtle spot is the timer. It is created only when the field is null. The handler is wired with `+=`, so renaming the field and the handler together keeps the one-subscription behaviour unchanged. The region label `TweenTingImplementation` becomes `Tween Implementation`, which is cosmetic.

For verification, the build must succeed first. Beyond that, a test of the wrapping routine should show that a given string at a given scaling produces the same list of lines as before. It should cover leading spaces, leading non-breaking spaces (char 160), empty or all-space lines, and lines shorter than `charactersPerLine`. A test of `loadXml` should confirm that `default.xml` still loads into `languageDocument` and sets English. The button sizing should still produce the same `Text_Scaling` when a word overflows the button width.